The daily challenge reward code still uses the old generic Eltanix popup and collectible enums. It should use the game's own Ben10 popup and collectible types, like the rest of the code. That way the correct reward popup opens and challenge pickups are recognised again.

Right now, when the next prize is collected, the reward flow adds it to CollectedPrizes, saves, clears the collected items and shows Eltanix.PopUpType.DailyChallennge. HandleOnCollectibleCollected counts an item only if its CollectibleType equals CollectibleType.DailyChallenge. The project is moving every popup call onto Ben10PopUpType and casting to int for PopUpManager.Show. The old generic enums no longer match the Ben10 popup and collectible IDs, so this file needs the same move. I'll show Ben10PopUpType.Reward and compare against Ben10CollectibleType.Challenge. Both are still cast to int, because Show and Collectible.CollectibleType work with ints.

I considered keeping the old enum members with remapped values. I'm not doing that, because every other caller is being moved to the Ben10 types, and one shared enum avoids values drifting apart. The save, clear and item-collected logic stays the same. I still need to check that Ben10PopUpType.Reward and Ben10CollectibleType.Challenge exist with the values the prefabs use. A test should collect a Challenge collectible and check that ItemCollected runs. It should also check that a completed prize opens the Reward popup.